The purchases business logic is being folded into a single partial `Compras` class under `Ixmezo.Negocio.Compras`, instead of living partly in a separate `CS` namespace. The part of that class that writes purchases out to XML (emission points, line items, weighing rows, withholdings, outgoing vouchers) now fails to build, because several short type names mean more than one thing in the merged namespace. It also still reads some data through the older accessors while the other parts use the newer ones. It should build, resolve every type to the intended entity, read data the same way as its sibling parts, and produce the same XML as before.

Today this part of `Compras` walks the emission points returned by `PuntosEmision.Get().Consultar(puntoEmisionId)`. For each purchase voucher it loads the purchase, writes its line items, and writes a `detallesPesoCompra` element for every item, empty when the item has no weighing rows. It then resolves withholdings either directly by purchase or through the first payable account's first withholding payment. Finally, when the first cash-book payment covers the amount, it writes the outgoing voucher with its `DetalleLibroCaja` rows. None of that logic needs to change. The problem is purely about what the names in this file bind to now that the class is moving.

The class that used to sit in `Ixmezo.Negocio.CS.Compras` becomes another partial of `Compras` in `Ixmezo.Negocio.Compras`. The business-level `Compra`, which derives from `Entidades.Compra`, moves into the same namespace. Inside this namespace a bare `Compra` therefore now binds to the business class. `Datos.Compras.Compras.Get().Consultar` returns entity rows, so I write the list type as `Entidades.Compra`. `DetallePesoCompra` has the same problem: the short name can also mean the data accessor reached as `Datos.Async.Compras.DetallePesoCompra`. So the declaration and the loop variable spell out `Ixmezo.Entidades.DetallePesoCompra`. The other partial that saves weighing rows does the same. `Tercero`, `DetalleCompra` and `DetalleLibroCaja` exist under more than one imported namespace. I pin them with using aliases at the top of the file: `Tercero` to `Ixmezo.Entidades`, and the two detail types to `Ixmezo.Clases`. I prefer aliases to qualifying every use because these names appear in many places further down. Each alias needs checking against the type the code actually uses, especially `DetalleLibroCaja`, whose properties are written into the voucher detail.

Another option would be to reorder or drop `using` directives. That is fragile: the file needs both `Entidades` and `Clases` for other types, and any later import could bring the ambiguity back. Explicit aliases and qualifications state the intent where the name is used.

The merge also means `_XmlWriter` and `WriteDetalleXml` must exist once across all the partials. The static `_XmlWriter` field is dropped from the file coming over from `CS`, so this part keeps the field it already uses. I still need to confirm that no other partial declares it again.

On data access, the sibling parts are switching their reads to the `Datos.Async` accessors. Here I do the same for emission points, weighing rows, withholdings by purchase, withholding payments by payable account, withholdings by id, cash-book payments by payable account, and the outgoing voucher details. I leave `Datos.Compras.Compras` and `Datos.CuentasPorPagar.CuentaPorPagarPorCompra` as they are. The other files also leave some calls, such as `CupoPorTerceroProveedor`, on the older path, probably because not every accessor has an `Async` counterpart yet. I still need to check that each `Async` accessor has the same method names and returns the same entity lists, so the `Count` checks and `[0]` indexing behave as before. The first-payment-only and first-payable-account-only rules, and the full-amount condition on the cash-book payment, stay exactly as written. I am not changing what gets exported, only how types and accessors are named.

A test should pin down the output more than the compile. For a purchase with weighing rows, one without, one whose withholding comes directly, and one reached through a payable account, the XML should match what the export produced before the move. That includes an empty `detallesPesoCompra` element per item with no weights, and the voucher and its details appearing only when the first cash-book payment covers the amount. A build check confirming no ambiguous-reference errors remain across the merged partials is the other half.